The navigation form's single navigate-bar button is still named as if it were the Mail button, as are its selection handler and every reference to it. The button actually hosts the Delegates control and shows the translated "delegates" caption, so the name misleads anyone reading or extending the form. This is part of a wider naming cleanup in the Outlook client, which also covers vague handler names, misspellings and leftover parameter names in the delegates and tasks code. I want the button and its handler named for what they do, with no change in runtime behaviour.

Right now NavigationForm declares a NavigateBarButton field called nvbMail. In its setup code it sets RelatedControl to a new Syvato.Client.Outlook.Controls.Delegates and sets the caption from the "delegates" translation key. The image is Resources.Tasks24 and the key is "Syvato". OnNavigateBarButtonSelected is wired to nvbMail_OnNavigateBarButtonSelected. Nothing here has to do with mail. The name is probably left over from a template, and now anyone reading the form is told the button is something it isn't.

The fix is a straight rename of the field to nvbDelegates and of the handler to nvbDelegates_OnNavigateBarButtonSelected. Every use inside the form has to be updated with it: the property assignments, the event subscription and the AddRange call that puts the button into outlookNavigatePane. I'll also drop the explicit (System.Drawing.Image) cast on Resources.Tasks24. The generated resource property should already be an image type, so the cast adds nothing, though I should confirm that when the form compiles. I'm keeping the Key "Syvato" exactly as it is, because other code may look buttons up by that key.

The handler body still sets this.Text = "Mail button pressed". That text is stale too, but changing it changes what the user sees, and this pass is meant to leave behaviour alone. I'll leave the body as it is and raise the text separately. The same cleanup continues in the Delegates control. There linkLabel1_LinkClicked becomes link_LinkClicked, and all five link labels in its designer file have to be rewired to the new name, or the build breaks. The cClass locals become connector, the result of GetCurrentForm is cast to TasksForm once, and ReloadGrid's parameter from becomes form. In TasksForm, grdViwDelegate_CellClick is corrected along with its subscription, and isSucess becomes isSuccess.

All of these fields and handlers are private, so nothing outside each class should break. Designer-generated wiring is the risk. The main check is that the project compiles and that no old identifier is left anywhere, including in designer files. A manual smoke test should confirm three things. The Delegates pane still appears with its caption and image. Selecting the button still runs the handler. Each delegate link still opens its view in the bottom subpane.